Choosing a group for some event types sends the user to the wrong group-selection screen, or to none. The switch in this screen branches on EventType members that do not fit the events the app now offers. Health, dry-off, mating, removal, calving and NAIT movement events should each open their correct group-selection view model.

Right now the switch on _session.CurrentEventType opens HealthSelectGroupViewModel for EventType.Health and DryOffSelectGroupViewModel for DryOff. It sends Joining, Pregnancy, Birth, Calving and Treatment to MultipleSelectGroupViewModel. Those names do not match the event types the other screens use. The animal-selection screen and its save logic branch on HealthRecord, DIYMating, NaturalMating, Removal, NaitMovement and Liveweight, and the holding-pen and recent-events code use the same vocabulary. So an event started as HealthRecord or DIYMating probably falls through to the default branch here instead of reaching its group view model. I am aligning this switch with those names. HealthRecord goes to the health view model. DIYMating, NaturalMating, Removal, Calving and NaitMovement go to the multiple-select one. DryOff and Calving keep their current targets.

I am not adding Liveweight here, even though the save path treats it as multi-select. Whether it belongs in this group-selection screen still needs a look. A test should set each CurrentEventType on the session and assert which group view model is resolved. It should also cover the default branch for types that are not listed.